The print service talks to the user service gateway only through the IUserServiceGatewayInteraction interface, and that interface cannot fetch a user's managed printer installs or the pending jobs on a remote VPSX printer. Code that combines managed and server jobs needs both, so they should be available through it.

Today IUserServiceGatewayInteraction offers token retrieval through GetAccessTokenAsync and the IsPpmBrokerAllowed check. The job source code already calls _gatewayInteraction.GetJobsForRemotePrinterAsync with the physical print address of a managed printer, and it iterates over managed printers. Callers that hold only the interface cannot reach either call. I am adding GetManagedPrintersAsync, which returns ManagedPrinterInstall items, and GetJobsForRemotePrinterAsync(string vpsxIppUrl), which returns ManagedJob items, both as IEnumerable in Tasks. I also need to import the Print and PrinterManagement model namespaces. Putting these on the interface keeps callers decoupled and mockable, so they do not depend on the concrete gateway class.

Every implementation and test double of the interface probably needs the new members, and that still needs checking. The combined job source builds its list with ToList<IJob>() so the element type matches what processJobsFunc expects. A test should mock both methods and confirm that managed jobs reach processJobsFunc wrapped as CombinedJob.